The pull coroutine in SpaceBlackHoleForce is hard to read. Its locals are named item, vector, vector2 through vector5 and quaternion. It also holds a leftover statement that throws away Vector3.up and does nothing. Anyone adjusting the 30° bend or the pull strength has to trace which vector is which before they can change anything. The loop should read plainly, with names that say what each value means. Its behaviour must not change: the same force, the same direction, the same torque on every rigidbody inside the pull radius.

Each fixed update, the coroutine walks the rigidbodies. For every body it takes the offset from the transform and its magnitude. Bodies inside distanceForForcePull get a direction from normalizing that offset. It then lerps between the direction and that direction rotated 30° about up, using t with a floor of 0.2, and negates the result. That becomes an Acceleration-mode force scaled by force, plus a torque from HawkMathUtils.ComputeTorque that turns the body's right axis toward the pull. None of that logic is wrong. The trouble is the names. vector4 is both the bent pull and its negation, and the `_ = Vector3.up;` line has no effect at all.

I'll rename item to body, vector to offset, vector2 to direction, quaternion to bend and vector4 to pull. I'll fold vector3 into the Lerp call as `bend * direction`, pass the torque straight into AddTorque, and drop the dead discard. I'm keeping the negation as its own reassignment rather than putting a minus inside the Lerp. The existing comment explains why the sign flips, and a separate line keeps that comment next to what it describes. Inlining only removes temporaries that were used once, so the order of evaluation and the arguments passed stay exactly the same.

Nothing outside this method has to change; the sibling renames in PlayerSpaceShipStun and AsteroidMiningElevator are the same kind of cleanup. A test should pin down that, for bodies at several distances including very close to the centre where the 0.2 floor applies, the force and torque come out identical before and after, and that bodies at or beyond the radius get nothing.